Ending a support session does not leave the same state behind depending on who ends it. When the remote side ends it, the agent discards the remote-control state. When the person at the laptop clicks Disconnect, that state carries over into the next session they join. The two cleanups also repeat each other and have already drifted apart. Either way a session ends, every per-session setting should be forgotten in exactly the same way, so a new session always starts clean. Failed connection attempts should also reliably leave nothing running.

There are two places that forget a session today. The local disconnect path runs `RollbackAsync` and then clears `_session`, `_code`, the stored session code, `AutoInternet`, `ShareInternet`, `_sharing` and `_heartbeats`. The remote-end path in the heartbeat loop does the same by hand but also replaces `_remote` with a fresh `RemoteControl`. The local path never resets `_remote`, so remote-control state from one session survives a Disconnect. The cause is copy-paste drift. I'll move the forgetting into one private method that both paths call, and it will include the `_remote` reset. `_log("disconnected")` stays in the Disconnect path only, because the remote-end path does its own logging, sets `_endedRemotely`, and wakes the dashboard.

The connect path has a similar duplication. When the mesh join returns `!ok`, it rolls back and nulls `_session` inline, then throws. The outer catch only runs when `_session is not null`, so that inline rollback is what keeps it from running twice. I'd rather have one place own cleanup on failure. The join failure just throws, and the catch takes every exception, rolls back with `CancellationToken.None`, and nulls `_session`. This also covers failures that happen while `_session` is still null, so I need to check that `RollbackAsync` tolerates having nothing to undo. It should probably be a no-op then. I should also check that `AgentException` is not caught and rethrown earlier in a way that changes the message the user sees.

Tests should pin down that after a local Disconnect the remote-control state is fresh and sharing, the auto-internet adapter and the stored code are cleared, matching what a remote end leaves behind. A failed join should leave no session and should allow the same code to be redeemed again, with rollback happening once.